The speed-up and finish-by-tap behaviour of a building under construction (jobs 08 and 09) is only covered by tests that poke components directly. Those tests call the controller's speed-up handler and the state machine behaviour's tap callback by hand. Nothing checks the path a player actually takes: buy a cottage in the shop, tap it, press the speed-up button in the progress view, pay in gems, then tap the bubble that appears over the finished building. I want an end-to-end test of that flow through real input and shown views, so a break anywhere along it is caught.

Today the end-to-end test class drives a running player through the shop. It has helpers like TapInShop, Press, Shown, Taken and Received, and a Coins accessor. What it lacks is a way to tap a spot in the world and a way to read gems. I am adding a Gems property next to Coins. I am also adding a Tap helper that projects a world point through Camera.main and sends a Began then an Ended touch via EngineInput, running frames in between and after so the UI and animator settle. The older component-level Job08 and Job09 tests in the other test class go away, because the new test covers the same outcome through real input.

The flow is as follows. Buy a Cottage and confirm it is in build state. Tap its collider's centre and press _speedUpButton on the shown AppCellBuildingProgressView. Assert that a FertilizeBuildingChangeEventMessage was sent for the cottage's CellId and that gems dropped by one. One gem is probably the cost of a brand-new cottage, since almost all of its build time remains. That guess needs checking against the content rather than assuming it.

After speeding up, the building should be waiting for its bubble. I find it through GetComponentInChildren<CTATapResponder>() and tap its collider. Then I assert a TapOnConstructedCellChangeEventMessage for the same cell and that IsInBuildState is false. The bubble needs a collider to be hit by the tap. So the player setup's pool needs objects named after the content's ready-to-finish state, "CTAAppCellBuildingReadyToFinishStateMachineBehaviour", each with a BoxCollider. I create three, since each shown bubble takes one from the pool and it goes once hidden. Whether CTATapResponder ends up on those pooled objects still needs a look.